The before-race screen breaks when the server sends a horse whose face value has no matching emotion texture, because the lookup throws. Such horses should still appear in the list, showing the last available emotion texture instead. The battle view has the same problem and needs the same fix.

In BeforeRaceManager, each horse row takes listHorses[j].face and uses it directly as an index into listEmotionTexture. The comment above the lookup already says every face the server can send needs a texture at that index. When the server sends a higher face value than the list covers, the indexing throws. That probably stops the loop partway, so the rows after that horse never get SetData or Display. I'll clamp the face: if it is greater than or equal to listEmotionTexture.Count, I use Count - 1, which is the last texture.

I prefer clamping to skipping the horse, because that would hide an entrant. I also prefer it to wrapping with a modulo, which would show an unrelated emotion. The clamp covers only the upper bound. A negative face or an empty texture list would still throw, and I leave both as they are. BattleViewManager indexes the same way with faceOfHorseJoinBattle, so it gets the identical guard. A test should check three cases: a face equal to Count gets the last texture, a face past Count gets the last texture, and an in-range face keeps its own texture.